In the Fungus child-animator commands, the "only active child" option does the opposite of what it says. Turning it on also picks up animators on inactive objects, and turning it off skips them. Setting a bool, and waiting for a state, should respect the option as it is named.

Right now the set-bool command passes _onlyActiveChild straight into GetComponentsInChildren and GetComponentInChildren as Unity's includeInactive argument. The comment even documents this, saying that true collects animators on inactive objects. So when a user ticks "only active", inactive animators get their bool set too, and unticking it restricts the search to active ones. The cause is that the flag and includeInactive have opposite meanings. The fix is to negate _onlyActiveChild at both call sites and rewrite the comment. Renaming or inverting the serialized field would break existing scenes, so negating at the call is the gentler route. The single-child branch still checks the parent first, and an empty result still does nothing.

The wait-for-state command has the same inverted flag in both of its branches. Its comment describes it as shared behaviour, so I fix it in step, and any other child command probably needs a look as well. A test should put one animator on an inactive child. With the option on, that animator must be skipped. With the option off, it must be affected.